The chart paper control has several robustness problems. With the common scale turned on and the first pen switched off, the scale line is not drawn correctly on its own line. An out-of-range stored paper speed is only clamped after the paper's first paint, so that paint can run with a bad value. A scroll-speed change can run while the move timer is not yet set up. Each mouse-mode change leaks the previous cursor. The paper should draw correctly whichever pens are on, start cleanly with any saved settings, and not leak resources.

In the pen loop that draws the common scale for pens with GMode 1, the code decides whether to draw the separating scale line with `i > 0`. That ties the decision to the pen's index and not to where drawing has actually reached. When pen 0 is unchecked, the first visible pen has a non-zero index, so the index stops matching the layout. I will test TempY against its starting value, PenAreaHeight + TimeScaleArea - PerfHeight, so the choice depends on whether a previous pen's area has already moved TempY. A test should switch off the first pen in PensGrid, make sure Graphic.Scale is 1, and check that a pixel on the scale line in the Graphik buffer has the GridColor. The pixel position has to allow for both Align orientations.

The other fixes are smaller. In both setup paths, FirstPaint runs before the clamp on Screen.Graphic.PaperSpeed against Pspeed.Length. FirstPaint probably uses that value, so I move the clamp ahead of it. WorkPaperMove calls PMoveThread.Change whenever New_ScrollSpeed is set, but the timer callback can fire while PMoveThread is still null or being replaced. I put that part under a lock and add a null check. If the timer is missing, the flag stays set and is handled on a later tick. Further down, the paper-move loop counts with `i`, which the method probably uses elsewhere. A separate local counter stops it from overwriting `i`.

SetMouseState assigns a new Cursor loaded from a .cur file when mState is 2 and never releases the old one. I keep a reference to the previous cursor and dispose it when the cursor has actually changed. If mState matches no case, the cursor stays the same and nothing is disposed. I still need to look at what case 0 assigns. If the old cursor can be a shared stock cursor, disposing it may need a guard.